The private static field that caches the ResourceManager for ribbon button icons is named without the leading underscore the codebase uses for private fields. It should be renamed to fit that convention, so the class reads consistently and style analyzers stop flagging it. Icon loading must behave exactly as before.

The class keeps a static ResourceManager, staticDataResources, that is created lazily from the assembly holding Messages, using the assembly name plus ".g". It is then used to pull 32x32 icon streams by lowercased path for large ribbon buttons. The only problem is the name: it is the one private field here without an underscore prefix, which breaks the naming rule the other private members probably follow. The fix is a pure rename to _staticDataResources. I don't want to restructure it, for example into Lazy<T>, because that would be a behaviour change hidden inside a style cleanup.

The field is private, so all references should be inside this class: the declaration, the null check, the assignment and the GetStream call. I still need to search the file for any others. The lazy initialisation, the try/catch, and the null-stream fallback to a null Glyph all stay unchanged. No new test is needed. An existing check that a large button gets its glyph would confirm the behaviour is intact.